In the project tree, a group can currently be moved beneath its own grandchild or any deeper descendant. The move check only rejects direct children. The result is a cyclic structure that breaks the project. Every move of a group into any of its own descendant substructures, at whatever depth, should be refused. Legitimate moves, such as a deep group moving up under an ancestor, must still be allowed.

When both source and target are TStructure, IstVerschiebenMöglich asks ((TStructure)pQuellElement)._Unterstrukturen().Contains(target) and returns false on a hit. _Unterstrukturen() probably yields only the immediate children. A target two or more levels down therefore passes the check, and the move creates a cycle. The fix is a recursive walk. I'll add a private static helper that returns true if any child equals the candidate or recursively contains it. I keep Equals, as Contains did, rather than switching to reference comparison. A parent-chain walk upward from the target would also work, but the test fixture sets the root's TStructureParent to itself. An upward walk would need a stop condition for that self-loop. Walking downward through children avoids the issue.

Edge cases: the recursion depends on the existing tree being acyclic. If the data were already corrupt, it would not terminate. The surrounding try/catch rethrows as ProjektException. A test should build root → group → child → grandchild. It should assert that moving the group under the grandchild is rejected and that moving the grandchild under the group is still allowed.